In the pv_tt_rijden exercise window, clicking the sentence labels lb1a through lb10a does nothing. The learner is supposed to click the sentences one after another. Each click should mark the sentence as done, show the approval picture and advance the step counter so that only the next sentence responds. Right now none of that happens, so the exercise cannot be worked through. Clicking each sentence label should run its existing logic again, with the order the counter enforces still in force.

The click logic for the ten sentence labels is already written. lb1a_Click checks whether lbTel1 holds "1", moves it to "2", then changes the visuals. lb2a_Click through lb10a_Click follow the same pattern for their own step, ending with lb10a_Click moving the counter from "10" to "11". The documentation comments describe this intent as well, including the alternating goed1/goed2 pictures. The logic itself is sound. The problem is that none of these subs is attached to an event. They are plain Private Subs with the event-handler signature but no Handles clause, so a click on lb1a never reaches lb1a_Click.

The same gap exists elsewhere in the class. btVerbeter_Click, btWissen_Click, btSluiten_Click and the Timer100 tick handler also lack wiring. I am fixing those in their own partial files at the same time. For this file, the job is limited to the ten label handlers.

I see two ways to connect them. One is to call AddHandler for each label from the constructor or Load. The other is to put a Handles clause on each sub. I prefer Handles lbNa.Click because it keeps the link next to the method it triggers. It also matches how the other handlers in this form are being wired, and it needs no central registration block that could drift out of sync with the subs.

Handles requires each control to be declared WithEvents. The declarations for these labels probably sit in the designer partial. I still need to confirm that lb1a through lb10a really are WithEvents fields there, or the compiler will reject the clause. A separate partial currently repeats a set of Friend WithEvents declarations for other controls, and those should probably go so that each field is declared only once. I also need to check that no AddHandler call for these labels exists anywhere. If one did, each click would invoke the handler twice.

Some edge cases stay as they are, and I am not changing them here. The counter is a text label compared as strings, so only an exact match such as "3" lets lb3a act. A click on a label out of order goes to the Else branch instead of advancing. The counter is written before the visuals change, and after the last sentence it holds a value that no handler here compares against. Wiring the events does not touch any of that logic, which keeps this change confined to delivering the clicks.

The tests should drive the form the way a user would. They should open the window, enter a name so a set starts, and tick Timer100 by hand. They should then pin down the following:
- Clicking lb1a while lbTel1 is "1" moves it to "2" and turns lb1 LemonChiffon.
- Clicking lb3a at that point does not advance the counter.
- Clicking through lb1a to lb10a in order leaves lbTel1 at "11".
- Even and odd steps show goed2 and goed1 respectively.

These tests would have failed before the fix, because no click reached a handler. They will also catch the wiring if it is dropped again later.